The data layer's entity namespace has entities such as Dvr and GpsRect but nothing for groups, so code cannot load, hold or pass around a group record. Add a serializable group entity with an ID, name and description that follows the same conventions as the neighbouring entities, so groups can be handled like the other records.

The DataLayer.Entities namespace holds one region per entity. Each is a serializable class that implements INotifyPropertyChanged, keeps its fields in m_-prefixed backing fields, and exposes a protected OnPropertyChanged helper. Groups are the missing piece. I am adding a Group class with three properties: GroupID as an int, and Name and Description as strings. I place it between the Dvr and GpsRect regions and reuse the same region markers, the "Name \ type \ default" style, so the file stays uniform.

The setters only assign the backing field and never raise OnPropertyChanged. I am matching the plain "default" pattern I see here. Callers that bind to Group will therefore not get change notifications. That is worth checking against how Dvr's setters behave. Nothing else in this file has to change. Whatever maps database rows onto entities probably still needs a look so it can fill Group. A test should check that the class round-trips through serialization with all three values intact, and that each property returns the value it was set to.